Each time the equipment item view opens, another forge handler gets attached to the equipment controller and is never detached. One tap on the forge button then starts the upgrade several times. The forge button should start the upgrade exactly once per tap, however many times the view has been shown.

Right now, at the end of the method that positions EquipmentInfoButton over m_CurrentEquipItem, a fresh lambda that calls OnClickUpgradeButton is subscribed to m_EquipmentControllerItem.ForgeButtonHandler. Each lambda is a separate delegate instance, so nothing can unsubscribe it later. Each showing adds one more subscriber, and a single forge press calls OnClickUpgradeButton once per past showing. I could track the lambda in a field and remove it on hide. The simpler fix is to subscribe the method group directly and unsubscribe it first. Removing a delegate that isn't present does nothing, so the first call is fine too, and it still works if the controller item is reused across showings.

Other places that may subscribe to ForgeButtonHandler still need a look, but this spot is the one that builds up handlers. A test should show the view several times, raise ForgeButtonHandler once, and check that OnClickUpgradeButton ran exactly once.